Every frame builder writes the start and end delimiter bytes as bare hex literals, 0x7F and 0x7E. The same magic numbers are scattered across many files. Changing the framing, or just reading the code, means hunting them down one by one. The delimiters should be defined once and shared by all frame builders.

This builder puts 0x7F into dataToSend[0]. Depending on the id it writes either a one-byte or a split length. It then writes 0x87 and the id, copies the payload, and computes the CRC from offset 1 over tmpStr.Length + 4 bytes. Last, it writes 0x7E after the CRC. The other frame builders repeat the same pair of literals. Nothing ties them together, so a typo in one builder would quietly produce a frame the receiver rejects. I want named constants on Utility, FRAME_START and FRAME_END. Utility already hosts calculateCRC, which every builder calls, so it is the natural shared home and I add no new class.

Only the two delimiter assignments change. The 0x55 and 0x87 bytes, the length handling, the CRC range and the returned size stay exactly as they are. The constants must keep the values 0x7F and 0x7E, typed as byte, so the output is byte-for-byte identical. Every builder needs the same edit so no literal is left behind. A test should build a frame for a known payload and check that the first byte is 0x7F, the last is 0x7E, and the CRC and length are unchanged.